The WebGL build tests read the text of files in the build output folder by wrapping the output path in File.ReadAllText at every call site. One test class keeps its own private helper for this, and the others spell it out inline. This repeats the same pattern throughout the tests and makes the assertions harder to read. Reading a build output file's text should be a single, shared, short call.

ExampleBuild already has BuildFile, which gives the path under Builds/ExampleGame/Build, and Text, which reads a file relative to Dir. Nothing reads a Build file's text directly, though. So the tests write File.ReadAllText(build.BuildFile(...)) or File.ReadAllText(s_Example.BuildFile(...)), and WebGLSettingsTests defines a static Read(build, file) helper. The cause is a missing member beside BuildFile. Putting it on ExampleBuild, next to BuildFile and Text, lets every test class use it.

I add BuildText(name) as File.ReadAllText(BuildFile(name)) and replace every call site. That covers the framework and loader reads in this file, the loader reads in the compression tests (including the s_Brotli one), and all uses of Read in WebGLSettingsTests. Emcc in that class is rewritten to use BuildText, and Read is deleted. BuildFile stays because some checks still need a path, such as File.Exists for the missing wasm. Behaviour does not change, so no new test is needed. The existing tests should pass unchanged.